When a battle request gets no response at all, the error branch crashes: it reads the code from a null response while trying to show the failure tip. Separately, starting a battle with a null parameter crashes. Both should fail quietly or show a generic failure message.

The failure branch in LSBattleManager is entered when `response == null || response.code != 0`. It then passes `response.code` to `ResponseCodeUtil.ResponseCodeMes`. When the response is null, that read throws a null reference exception. So the one case the condition is meant to guard never reaches `Manager.ShowNewmessage`. I'll substitute `ResponseCode.fail` when the response is missing. `ResponseCodeMes` looks up the localized tip by the code's name, so the player still sees a generic failure message instead of nothing.

I could split the null case into its own branch with a hard-coded string. But reusing the localized fail code keeps one path and one set of texts. `LoadLevel` has the same problem: it calls `SetParam(param)` and then dereferences `param.iScene.prefabPath`. It needs an early return on a null `param`. I'm not guarding `iScene` here, so whether it can be null still needs a look.

Tests should pin down two things. A null response should show the tip for `fail` without throwing. `LoadLevel(null)` should not throw and should not call `SetParam` or `Manager.LoadLevel`.